Pausing a running graph and then running it again does not resume playback where it stopped. Today the capture filter, and the Ogg and AVI sources, restart their work on resume instead of carrying on. Pause followed by Run should continue the stream from the pause point, with time stamps that follow on from before, and the graph should still complete normally.

At present RunInternal on the element capture filter always queues Capture, and Capture loops only while State is Running. So Pause ends the loop, and the next Run starts a fresh loop with frame 0 and a new Stopwatch. Time stamps jump back to zero. The fix depends on the base Run being changed: from Paused, the state now stays Paused while RunInternal is called and becomes Running afterwards. From Stopped it is still set to Running first. That lets RunInternal tell a resume from a fresh start and skip queuing new work when it sees Paused.

I could end the loop on pause and save the frame number and clock for the next start. That state would have to live on the filter and be reset on stop. It is simpler to keep the one worker alive until Stopped. While paused it skips the render and Deliver and only keeps waiting for the next frame. The frame counter and clock keep advancing during the pause, so the first frame after resume is stamped near the elapsed wall time, not right after the last frame before the pause. That probably suits a live element capture. Stop still aborts the worker. The Ogg and AVI sources need the same guard, and SystemClock has to restart while the graph is stopped so stream time matches. A test should pause and then run the graph, and check that the notifications go Started, Paused, Started, Completed, Stopped and that the full data still arrives.